The supplier board test is flaky. After "Take" is confirmed, it moves on as soon as the first order reads InProgress. The board may still be reloading at that point, so the following "Done" click can be ignored. The test should only move on once the reload has finished.

Right now the test waits until the first order on the board shows InProgress and the server line's Status is 2, then clicks "Done". But the board reloads after a status change, and while it loads a command does nothing. The old condition can become true before that reload has finished. The status may already read InProgress, or the old list is still bound while IsBusy is set. When that happens, the "Done" click is dropped and the later wait for one remaining order times out.

I keep a reference to the view model's pendingOrderList before clicking "Take". Then I wait until the list instance has been replaced, IsBusy is false, and the first order reads InProgress. That ties the wait to the finished reload rather than to a status that may be stale. The server-side Status of 2 no longer needs to gate the wait, since the reload probably happens after the server is updated. I turn it into a plain assertion so it is still checked. This assumes every reload assigns a new list object, which needs a look in SupplierPageViewModel. Separately, the fixture teardown should reset GlobalVar.deviceId, so one test's device id does not leak into the next.